The scene GUI scripts size the title panel with locals named as if they belonged to the bottom panel (fBottomWidth, fBottomHeight) or with opaque names (fWidth1, fHeight1_1, fHeight1). This misleads readers. The names should say what each value sizes, with layout left exactly as it is.

In SettingSceneGui's layout setup, two locals hold Screen.width * 0.8f and Screen.height * 16/30. They are used only as the width and height of rcPanelTitle, yet they are called fBottomWidth and fBottomHeight, right next to rcPanelBottom. That invites someone to think the bottom panel depends on them. The same pattern appears in StorySceneGui and SelectLevelSceneGui. ClothesSceneGui and AchievementSceneGui use fWidth1 and fHeight1_1 instead. In AchievementSceneGui, fHeight1 is really the list's bottom edge, used when computing rcItem and rcView.

I'll rename them fPanelTitleWidth and fPanelTitleHeight in every scene, and use fBottomY for the Achievement bottom edge, which matches the name SelectLevelSceneGui already uses. I'm keeping the locals rather than inlining the expressions so each scene stays parallel and readable. The values and expressions don't change, so layout should not change. The only risk is a missed reference, which the compiler would catch. A quick visual check of each scene is enough to confirm nothing moved.